The warning shown before the user confirms an action reports outstanding orders wrongly. When there are both buy and sell outstanding orders, the buy and sell counts are swapped in the message. When only one side has outstanding orders, the message can name the wrong side or show the wrong count. For example, a user with only buy orders outstanding is told about sell orders. Users rely on this prompt to decide whether to go ahead, so it has to name the correct side and show the correct count in every case. Both places that build this message need the fix.

Two branches build `_messageTxt` before `CustomMessageBox.Show` asks Yes/No, and both have the same fault. In the case where both `_outstandingBuyTradeQty` and `_outstandingSellTradeQty` are non-zero, the message puts `_outstandingSellOrdQty` next to "Buy" and `_outstandingBuyOrdQty` next to "Sell", so the two counts are swapped. After that, a branch tests `_outstandingBuyTradeQty != 0` but prints `_outstandingSellOrdQty` as "Outstanding Sell Orders". The branch that tests `_outstandingSellTradeQty != 0` is the one that prints the buy count as "Outstanding Buy Orders". Each single-side condition ends up attached to the other side's text.

I will keep the single-side messages as they are and swap their conditions. In the combined message, `_outstandingBuyOrdQty` goes with "Buy" and `_outstandingSellOrdQty` goes with "Sell". For the single-side cases, the sell condition leads to the sell message and the buy condition leads to the buy message. The two single-side checks are mutually exclusive once the combined case has been handled, so their order does not matter. Keeping each condition next to its own message is simply clearer. Another option would be to keep the conditions in place and swap the message bodies, which gives the same result. Both blocks are word-for-word copies, so I have to fix both.

One edge case remains. The branches test the `*TradeQty` fields but display the `*OrdQty` fields. I am assuming a non-zero trade quantity means the matching order count is meaningful, and I still need to check how `IsOutStandingOrders` fills these values. A test should set buy only, sell only, and both, in each of the two paths. It should check that the text names the right side and shows the right count, and that with nothing outstanding the text is just `_topMessageTxt`.